Importing alert settings from text sets the persistent flag backwards. A line marked "persistent" comes in as non-persistent, and any other value comes in as persistent. Imported alerts should keep the persistence written in the text, so that a saved configuration round-trips correctly.

ImportFromText splits the text into lines and reads each one as alertType|classification|persistent|desc. When the third field is non-empty, it calls SetPersistent with the result of comparing the lower-cased field against "persistent" using !=. That comparison is inverted: "persistent" yields false, and anything else non-empty yields true. The fix is to test for equality, so only the word "persistent" (in any case) turns the flag on. An empty field still leaves the flag untouched, because the existing guard stays in place.

While I'm here, I'll change the Split call to use the char '\n' rather than the string "\n". The char form of String.Split exists on every framework, while the single-string form needs a newer target, and the behaviour is the same. Lines ending in "\r\n" will still carry a trailing '\r' into the last field. That matters for the description but not for the persistent field unless it is the last one. A test should import "persistent", "Persistent" and another value such as "transient", and check the resulting flag for each.